ControllerPaintMenu has confusing, misspelled identifiers. The flag that records whether the premultiplied-alpha material setup has run is spelled `initialite`. In Start, the Y component of the tile scale is named `scaleZ`. These names mislead anyone reading the tile-update and layout code. They should read correctly and match the names used in the related painting scripts. Behaviour must not change.

In ControllerPaintMenu the private bool `initialite` gates the one-time setup in the tile-update method. While it is false, the sprite data for the tile gets premultipliedAlpha and a new tk2d/PremulVertexColor material with the texture attached. It becomes true once tile 3 is updated and then stays true. The name is a misspelling of "initialized". The comment above the check repeats it. TrazoController has a flag with the same misspelling, and I'm renaming both so the two scripts read alike. In Start, the local `scaleZ` is passed as the second argument of `new Vector3(scaleX, scaleZ, 1)` for drawTiles[i].scale. That slot is the Y axis, so the name is wrong and suggests depth scaling that doesn't happen.

This is purely a rename. I'll rename the field to `initialized`, update its read, its assignment when tileId == 3, and the comment. The local becomes `scaleY`. All of these are private or local, so nothing outside the class can reference them by name. The only risk is missing an occurrence, and the compiler would catch that. The same cleanup touches Sticker, TrazoObjectScript, TrazoScript and TrazosInteractivaViewerScript. There is no new logic to test. A check only needs to confirm that the project still compiles and that tile updates up to and including the first update of tile 3 still get the premultiplied material exactly as before.